Two OCR task classes each carry their own private copy of the same image preprocessing: scale, then invert, then binarize. The copies can drift apart. I want one shared implementation that both tasks use, so preprocessing behaves the same everywhere and a fix only has to be made once.

Both classes have a private GetProcessedImage with the same logic. It parses dataReceived.scale with float.Parse under the current culture and scales only when the value is not exactly 1. It then inverts if adv_options.invert is set and binarizes through GetBinarizedImage if adv_options.pre_process is set. Each step goes through ReplaceImage with the original image kept. Any exception is logged, and the image built so far is returned instead of being thrown. The two copies differ only in naming and comments, such as how they name their log entry. That is plain duplication, so I am removing both private copies and having each task call one shared version. I am not patching each copy separately.

The shared version depends on ReplaceImage and GetBinarizedImage. I still need to check whether those helpers are duplicated too, and whether they can move with it. Every call site in both classes has to be repointed. Behavior should stay as it is, including the culture-dependent parse and the partial-result return. Tests should pin several cases. A scale of "1" must not scale. The invert and pre_process flags must act independently and in order. An unparsable scale must log and return the input unchanged. A failure partway through must return the image as processed up to that step.